The log catalog and the record and summary readers no longer build. They still refer to the fixed header length on both file header types under an old member name that those types no longer expose. The logging namespace also still declares the LogLevel and AsyncKind enums, which probably clash with or duplicate definitions elsewhere. I want this code to compile against the current header types. Scanning, row reads and summary reads must behave exactly as before, with the same skip rules for short files and the same offsets. If this is wrong, recordings get skipped or read at shifted positions.

Everything that locates data in these files works from the header length. LogCatalog skips any record file whose length is below AvrecHeader.HeaderBytes before reading its header. AvrecReader.ReadRows offsets each row by that same length. AvsumReader uses AvsumHeader.HeaderBytes in four places: to reject a summary file whose length is at or below it, to count complete records after it, to size the view as validLength, and to offset reads in ReadRecords. The header types now expose this length as Size, so each of these references has to be renamed.

I am choosing a straight rename over a forwarding HeaderBytes alias on the header types. Two names for one number invite someone to change one of them later and quietly misalign every read. There are only a handful of call sites, all of them simple expressions, so switching them all to Size is cheap and leaves a single source of truth.

The main risk is the comparisons. The record check uses strict less-than, so a record file exactly one header long gets past the length check and is then dropped because RowCount returns zero. The summary check uses less-than-or-equal, so a header-only summary returns null straight away. Both operators have to stay exactly as they are. Only the name they compare against changes. The safeRecords division still drops a trailing partial record, and validLength still caps the view at complete records. In the logging namespace, LogLevel and AsyncKind go away while SummaryPoint stays. I still need to check that every remaining use of those two enums resolves to the intended definition and not to nothing.

A test should write a record file and a summary file, each of exactly the header length, and confirm that the catalog skips the first and TryOpen returns null for the second. It should read row zero and record zero and check that the values match what was written right after the header. It should append half a summary record and confirm that Records does not count it. Together these pin the offsets and the boundary operators, so a wrong substitution would show up as shifted values or a miscount.